The option volatility term structure shows wrong put values. For each strike, the put lookup ignores the expiry date, so the first put found for that strike is used for every expiry and the put curves come out flat across expiries. The chart also redraws its series while the plot model may be in use elsewhere, which can cause inconsistent or failing renders. Put values should be correct per expiry and chart updates should be stable.

In the put branch, the loop over `ExercisePriceList` looks up the snapshot in `ProductOptionList` by market code (`CurOptionClass.IUVMarketCode`), `CallPut == "P"` and strike. It does not check the expiry. The comment says outright that the first put for a strike supplies the value for every expiry, while the call lookup does match expiry. I'll add `p.ExpireDate == otexpration.ExpireDate` to the predicate so each expiry gets its own put. I'll also update the comment to say it now works like the call lookup. One edge case: when an expiry has no put for a strike, `snapshot` becomes null where it used to borrow another expiry's value. That case is already guarded by the null check, which is the correct outcome.

The chart refresh rebuilds the series and annotations of `VolatilityTermStructure` under `chartLock` only. That is our own lock, and the plot model's rendering probably doesn't take it. So I'll wrap the series rebuild, from the `Series.Count()` check through the color assignments, in `lock (this.VolatilityTermStructure.SyncRoot)`, nested inside `chartLock`. The later try block stays outside that inner lock. I still need to check whether anything else takes these two locks in the opposite order. A test should check that two expiries with different put values at the same strike each return their own value.